The main form of the Erasmus_Project Windows Forms app still has two controls with designer-default names. The "Select Channel:" label in the Analog to Digital Conversion group is called label1. The group box holding the school logos, captioned "Associated Schools/Links", is called groupBox2. Every other control on the form has a descriptive name, so these two stand out and make the designer file and the form code harder to read. Please give them meaningful names that match the form's naming style. The form's look and behaviour must not change at all.

In the designer code for the main form, almost every control already has a descriptive camel-case name ending in its type. Examples are temperatureGroupBox, ADConversionComboBox, startADConversionButton, exitButton, selririxPictureBox and applicationInfoGroupBox. Two controls break this pattern. One is label1, the label with the text "Select Channel:" inside ADConversionGroupBox. The other is groupBox2, the group box captioned "Associated Schools/Links" that holds the two picture boxes. These names are what the designer assigns automatically when nobody renames the control. Nothing in them says what the control is for, so anyone reading InitializeComponent has to look up the Text property to work out which control is meant.

Following the existing pattern, I'll rename label1 to selectChannelLabel and groupBox2 to associatedSchoolsGroupBox. Both names come from the text the controls already display and end in the control type, like their neighbours. I could have chosen a name like ADConversionChannelLabel to match the ADConversion prefix, but the label's text is what people see and search for. selectChannelLabel is the most direct name.

Every reference to each control must change together. That covers the field declarations at the bottom of the partial class and the constructor lines at the top of InitializeComponent. It covers the Controls.Add call that puts the label inside ADConversionGroupBox, and the Controls.Add on the form that adds the group box. It also covers the SuspendLayout and ResumeLayout calls for the group box, every property assignment, and the section comment headers the designer uses to split up InitializeComponent. The Name string properties should change to "selectChannelLabel" and "associatedSchoolsGroupBox" too. The designer expects Name to match the field name, and a mismatch would confuse it the next time the form is opened and saved.

All layout values stay exactly as they are. The label keeps AutoSize true, location (34, 32), size (78, 13), tab index 3 and its text. The group box keeps location (293, 426), size (279, 188), tab index 9, TabStop false, its caption, and both picture boxes as children. The order of the Controls.Add calls also stays the same, so z-order and tab order don't move. This is a pure rename with no effect at runtime.

The main risk is code outside this file that uses the old names. The form's code-behind might change the label text or handle an event on the group box, and a leftover reference to label1 or groupBox2 would stop the build. I expect none exist, because only the designer normally touches these two controls. Still, I need to search the whole project for both identifiers before finishing. A .resx file for the form could also hold entries keyed by the old names if either control ever had localised or binary properties. That needs checking too, though nothing here suggests it.

There is no real logic to unit-test. The check is that the project builds and that the form opens in the designer without errors. Running the app should show the "Select Channel:" label and the "Associated Schools/Links" group in the same places as before, and the logos should still work.